Leaving the shot state throws a NullReferenceException whenever the player's animation hierarchy has no FlyItemModle component, such as a character or outfit without the flying gun model. Exiting the state should just skip hiding the guns in that case, not crash.

When PlayerShotState exits, it shows the pet, deactivates PlayerShooting, and then hides gun1 and gun2. It does this by calling GetComponentInChildren<FlyItemModle>() on the PlayerAnim view four times. The result is dereferenced straight away in the condition, so a missing component throws before the gun checks even run. That aborts the exit logic at the point of the throw. I'll fetch the component once into a local, fm, and require fm != null before checking gun1 and gun2. If either gun is missing, nothing is hidden, which is the same as before. Hoisting the lookup also avoids repeated hierarchy searches.

PlayerShooting has the same unguarded lookup in Shooting() and in the GunEfi coroutine, so it needs the same fix. I'll also cover ShotByPlayerEnemy's null m_anim_camera_control. A test should exit the shot state with no FlyItemModle present and expect no exception. A second test, with both guns present, should confirm both end up inactive.